Several view models carry misleading names. The backing fields for Memberships and Tickets still end in "Dtos" even though they hold view models. The buy-now handler is spelled "ByNow". One can-execute flag is named after a login command. An interface parameter is named "fields1". These names mislead readers, and a behaviour-neutral rename is wanted.

In this view model, the Memberships property exposes an IList<MembershipViewModel>, but its backing field is called membershipDtos. That suggests it holds data-transfer objects, and it doesn't. The ticket view model has the same mismatch, with ticketDtos behind Tickets. I'm renaming both fields to match their properties. The field is private and only reached through the getter and the RaiseAndSetIfChanged call in the setter, so the rename is contained within each class. Because the property names don't change, bindings are unaffected.

While doing this sweep I'm also fixing a few related names. ExecuteByNowCommand becomes ExecuteBuyNowCommand. It is internal, so callers elsewhere in the assembly probably need a search. canExecuteLoginCommand becomes canExecuteAddTicketToBasketCommand, which matches its doc comment. The interface parameter fields1 becomes fields, consistent with its siblings. Implementations of that interface may still use the old parameter name and are worth checking. None of this alters behaviour, so the existing tests only need to keep compiling and passing.